The test suites reach private members through several different helper kits (Jobs0Kit.CallOn with a null target, Jobs0Kit.Call, Jobs2Kit.Type). That spread makes reflective calls awkward to write and read. One consistent way is wanted, for both static and instance calls, across all the job test projects.

Today a test calls a hidden static method with Jobs0Kit.CallOn(type, null, name, args…). For an instance it uses Jobs0Kit.Call(obj, name, args…), and some files look up types with Jobs2Kit.Type. Here the UpdateNavPointLocation calls on Editor3D_RolePath pass the marker and a RaycastHit through CallOn with an explicit null receiver. That null is noise. Each test also has to remember which kit covers which case. I am moving every call site onto UiKit. UiKit.Call takes either a Type for static members or an object for instance members, and UiKit.Type replaces the Jobs2Kit lookup. This reads better than keeping CallOn with its null target.

I still need to check what happens when a Type is passed as an instance target. Call must treat a Type argument as "static on that type" and not as an instance of System.Type. It must also leave params arrays, like CMDKey.Create's held keys or Dao's forwarded args, unexpanded. Each test should still assert the same outcomes, such as the marker ending at (0,1,0) with up pointing down.